The battery system page's energy chart labels its reference lines with the wrong unit. The lines for average consumption per 24 hours, maximum consumption per 24 hours, average night consumption, the HTW recommendation and the electric cars' total battery capacity all show their values in kW, a power unit. The chart's scale is energy, and these values are quantities of energy. Users sizing a battery read these labels directly, and kW invites confusion with inverter or charger power ratings. Every one of these labels should state its value in kWh, and the number shown should stay the same.

In the chart-building code of ucBatterySystem, each reference line is a WertMitLinie with two parts. AbstandAufSkala sets where the line sits on the bar's scale. Text is built from a resource string, a newline, the value's ToString(), and a unit suffix. The suffix is " [kW]" for tagesverbrauch, maxVerbauch, nachtdurchschnitt and jahresverbrauch. In the combined night/HTW branch it is " [kW] / " followed by RS_EmpfehlungHTW. The electric-car line uses " kW" with no brackets. The values themselves are daily consumption sums, night averages of consumed energy, and the summed battery capacity of the cars. All of these are energies, and the scale they are placed on is kWh. Only the unit text is wrong. The positions on the scale are correct.

The fix is to change the suffix on each of these labels to kWh. I keep the formatting of each label exactly as it is: the brackets on the consumption labels, the " / " separator before RS_EmpfehlungHTW, and the bare unit on the car label. That way only the unit changes, and layout and wrapping on the bar do not shift. I considered moving the unit into the resource strings or a shared constant. The labels already hard-code the unit inline next to other literals, so keeping the fix local is the smallest correct change. Moving units into resources would be a separate localisation decision.

Both branches around the night average need the change. One adds separate night-average and HTW lines. The other merges them into a single label. If only one branch is fixed, the chart would show kW or kWh depending on which path runs. The value formatting stays as it is, using the default ToString(), so only the suffix differs from before.

A check is still needed on other parts of this page, or sibling pages, that build similar labels with kW. Those may be genuinely power-based, such as charging power or inverter ratings, so they should not be changed blindly. The variable name ladeStationLadeLeistung suggests power, but the value it labels is electricCarSummeKapatizitaet, a capacity, so kWh is right there. The name is probably just misleading.

For a test, the easiest case to reach is a new project of system type OnGridPVWithEMobilityAndBatteries. It has no consumption data and no battery energy yet, so after DisplayBatteryLoadPictureEnergy runs, the chart should hold only the battery value and the cars' capacity line. The test can compute the capacity as the sum of AkkuKapazitaet times AnzahlFahrzeuge. It then builds an expected BalkenPainter of the same size with the RS_Batterie value "0 [kWh]" and an RS_ElektroAutos line whose text ends in the capacity and " kWh". Finally it compares the rendered pixels with pictureBoxConsumptionMaxMin's image. This pins down the exact label text, including the missing brackets on the car label, and the test must reset ProjectController.PMC afterwards.